Buying a game, and speeding up a task box, now opens a reveal overlay. Menu tests that buy a game and then tap Settings hang behind that overlay. The menu tests should wait out the reveal the same way every other test suite does, rather than keeping their own copy of the logic.

MenuTests has a private helper, TapUntilTheRevealEnds. It loops while TasksBox_OpenScene.instance.IsOpen, for at most 20 rounds, and each round runs the player for one second and taps with "drag 0 0 0 0". After the loop it runs one more second. ShopTasksTests.Reveal already exists and other suites call it, for example MonixTests before buying Monix. Keeping two versions invites drift, so I'm deleting the private helper and calling ShopTasksTests.Reveal in the rate-us test. I still need to check that Reveal also returns at once when nothing is open, since that test taps once before waiting.

The delete-save-data test buys Hexus and then clicks Settings. With the reveal still up, that click probably lands on the overlay, so I'm adding a Reveal call right after DlgBuyGame/Buy. The same pattern after a buy or a speed-up is needed in DrawGamesTests, MonixTests, ServicesTests and ServerTests. The tests should pin down that the menu is usable again once Reveal returns.